Enumeration names that differ only in case, such as AIBOType.Class and AIBOType.CLASS or AIBusinessObjectImportState.Imported and .error, do not all resolve to readable text today. The import report can print a type's line with an empty name. Every such name should read the one text the compiled resources keep for the pair. Resource texts should be words, never the bare identifier they name.

LanguageGeneral.GetResources builds a ResourceManager over the embedded resources with a case-sensitive lookup. Compiled resources keep only one entry when two keys differ only in case. So a lookup for the other casing, for example AIBOType.CLASS when Class was kept, or AIBusinessObjectImportState.error, finds nothing. The import report then probably prints an empty quoted name. I want to set IgnoreCase on the manager so both casings reach the one stored text. That is simpler than duplicating keys, which the compiled format would collapse anyway. The doc comment should also say why case is ignored.

The test should assert that GetTermValue and LoadString return "Class", "Imported", "Updated" and "Error" for the mixed casings. The loop over the invariant resource set keeps its check that no value starts with its key. It also gains a check that a value is not simply the last dotted segment of its key. Identifier-like texts such as menuItemCheckAll or CLASS get caught that way, while plain words like "Class" or "Error" still pass through the optional-capital-then-lowercase pattern. The import report test elsewhere should then see "Importing 'Class' - 0 rows" and no "Importing '' " lines.